The XML doc comments on the dialog service interfaces misstate the return values. InputDialog, DeleteQuery and DeleteTemplate are documented as returning false for OK or confirmed deletion, while callers use true. The comments should describe the actual contract so readers and implementers don't invert the logic.

The summary comments in this interface say InputDialog returns false on OK and DeleteQuery returns false when the deletion should really happen. The same false-means-confirm wording sits on DeleteTemplate in IManageTemplateDialogService and on DeleteQuery in two form-field dialog service interfaces. A neighbouring comment on EditItemDialog and EditCheckBoxDialog already says "Boolean falls OK, false es Cancel", which fits true meaning confirmation. The delete comments were probably copied from one place, which would explain why the same wording appears in several interfaces. I still need to confirm against the implementations and the view models that consume these methods before editing. I'm only changing documentation: signatures and behaviour stay as they are, and I'm not flipping the return convention in code to match the old comments. That would ripple through every caller for no gain. There is no runtime behaviour to test, but a review of each implementation's return value for OK and Yes against the new wording is worthwhile.